When a job is queued through ABP's background job store, the values in the job arguments' Parameters dictionary come back without their types. A job that stored a typed object gets an untyped JSON value instead and cannot use it. Parameters should survive the store with their types intact. Callers also want a simple way to build the arguments for a given job type, with the task name filled in.

At the moment, JobArgs.Parameters carries a Newtonsoft JsonProperty with ItemTypeNameHandling = TypeNameHandling.All. The type names are only written if the job store serializes with Newtonsoft and honours that attribute. ABP's serializer drops them, so a job reading its arguments sees untyped values. Rather than depend on how the store serializes, I will hide Parameters from both Newtonsoft and System.Text.Json. In its place I will expose a string property, TypedParameters, that serializes the dictionary itself with TypeNameHandling.Auto and deserializes it back into Parameters. Any serializer then handles a plain string. Auto writes a type name only where the runtime type differs from the declared one, which suits object values. One thing to watch: deserializing a null string would probably set Parameters to null, which could break callers that assume it is never null.

I am also adding a constructor that takes a JobTypeId and sets TaskName by replacing '_' with '.'. That is the inverse of how the job base class derives JobTypeId from its TaskName. A test should round-trip a JobArgs with a typed parameter through the job store and confirm the value comes back with its original type.